The custom marshaler classes in the Autodesk.Max.Wrappers namespace, CustomMarshalerILookatControl among them, spell their types as the framework names String and Object. The rest of the codebase favours the C# keywords string and object. Bring these marshalers in line with that style so the code reads the same everywhere and style analyzers stop flagging them. Behaviour must not change.

CustomMarshalerILookatControl implements ICustomMarshaler. GetInstance takes its cookie as String. MarshalManagedToNative and CleanUpManagedData take Object, and MarshalNativeToManaged returns Object. The keywords string and object are aliases for System.String and System.Object. Switching to them is purely a spelling change: signatures, interface implementation and the compiled output all stay the same. Any explicit interface mapping and every caller that goes through ICustomMarshaler keep working. The method bodies need no edits: the null checks, the non-owning wrapper built with false, and the size of 8 all stay as they are.

The same pattern is repeated in many sibling marshalers, including ILuminaire, IMaterial, ILookAtConstRotation, ILookatControl_Extension and IManipulatorMgr. I'll apply the change across all of them in one pass so none are left on the old spelling. I'm deliberately not reformatting indentation or reordering modifiers such as unsafe virtual, to keep the change narrow. No new test is needed beyond the existing build. A quick check that the project compiles and that marshaling still round-trips a pointer is enough.